The voucher form code carries several private copies of the same single-quote escaping helper for SQL text, and the copies do not agree on null: one turns null into an empty string, another hands null back unchanged. In this file every place that builds a filter from a product code, a unit or the current voucher ID relies on its own local copy. I want this file to use the one escaping routine the rest of the voucher code uses, with the private copy gone, so quoting behaves the same everywhere and is kept in one place.

Right now this file builds five filter strings by concatenating or formatting values into quoted SQL literals. The lookup of the dmvt row by ma_vt, the dmqddvt conversion factor keyed on the trimmed ma_vt and pdvt, the two checks in Check_QC1 and Check_PNC on stt_rec_pxe against curVoucherID, and the lo_yn lookup in Add_Ctlo all pass their values through a private static EscapeSqlLiteral. That helper doubles single quotes, and for null it returns an empty string.

The trouble is duplication. At least one other file in this voucher namespace has its own private SqlEscape that doubles quotes the same way but returns null unchanged. Each copy is small, but they drift apart in ways nobody notices, and every fix has to be made in several places. The other voucher files are moving to a shared SqlText helper, and this file should call the same one so there is a single definition to read and maintain. The same cleanup also replaces a local comma-list check, InIndexOf2, with Strings.InList elsewhere, so this fits a broader move away from per-file helpers.

I could keep EscapeSqlLiteral and forward it to the shared routine, but a private wrapper with a different name is exactly the kind of leftover that makes the next reader wonder whether it differs. Calling SqlText at each site and deleting the private method is clearer. A parameterised query would be the larger fix. But FA.Global.Sql.GetRow and GetValue take a plain filter string here, so changing that is outside this step. I keep the literal-building style as it is.

The null case is the only place where behaviour might seem to differ. I still need to check what SqlText returns for null. At these call sites it probably makes no difference. In C#, string concatenation treats null as empty, and string.Format writes a null argument as empty. So "ma_vt = '' " comes out either way. The trimmed values go through FA.Global.Strings.Trim first, and I should confirm what that returns for null, but the result still lands in a Format slot. The trimming and the exact comparisons in the dmqddvt filter stay as they are. Only the escaping call changes.

Beyond this file, the sibling file drops SqlEscape in favour of the same SqlText. The shared helper has to be reachable from both classes, whether through a shared base, a partial class or a static utility. I need to confirm where it is declared and that no other caller in this file still refers to EscapeSqlLiteral once the method is deleted, or the build will break.

A test should pin down the escaping at these sites. A product code containing an apostrophe should still find its dmvt row and its dmqddvt factor. A unit with surrounding spaces plus a quote should still match after trimming. A curVoucherID containing a quote should still make Check_QC1 and Check_PNC query correctly. A null ma_vt should give the same empty-literal filter it gave before, rather than the literal text "null" or an exception.